The custom-parameter report drops the last partial bucket of a requested range. Hourly 10:30 to 13:15 returns hours 10 to 12 but not 13. Daily 1st 08:00 to 3rd 07:00 leaves out the 3rd. Monthly and yearly ranges miss the final month or year when the end day falls before the start day. Separately, the millisecond timestamps depend on the server's time zone, and the bucket strings depend on the server's culture. The report should cover every hour, day, month or year the range touches, return UTC timestamps, and behave the same on any host.

Today the Hourly branch computes StepCount as the whole hours between StartDate and EndDate, plus one. The Daily branch does the same with whole days. That counts elapsed time, not calendar buckets touched, so a start whose minutes are past the end's minutes loses the final hour. For 10:30 to 13:15 the elapsed time is 2 hours 45 minutes, which gives 3 buckets, although the range touches hours 10, 11, 12 and 13. The Monthly and Yearly branches loop while StartDate <= EndDate and advance StartDate with AddMonths or AddYears. A start on the 15th and an end on the 10th of a later month therefore stops one month early, because the stepped date overshoots the end's day.

For Hourly and Daily I'll change the count to floor-divide each endpoint's ticks by TicksPerHour or TicksPerDay and take the difference plus one. That counts the clock hours or days spanned. I'll keep the StartDate <= EndDate guard so a reversed range still gives 0 buckets. Buckets still step from StartDate itself, so the minutes carry into each entry, and the lookup matches on the hour alone, so the extra bucket (13:30 in the example) resolves to hour 13. Skip and take clamping and the bounded loop stay as they are. Count only grows to the correct value.

For Monthly and Yearly I'll compare calendar positions instead of full datetimes, using Year * 12 + Month for months and Year for years. That alone would let a reversed range inside the same month or year produce one bucket. So I'll also require StartDateTime <= EndDateTime, probably the request values, which the loop does not mutate, unlike StartDate. Comparing positions also makes the AddMonths clamp drift (31st to 28th carried forward) harmless, since only year and month are checked.

Next, the timestamps. new DateTimeOffset(ParsedDateTime) applies the server's local offset to what is probably an Unspecified DateTime. On a non-UTC host the epoch milliseconds move away from the UTC bucket they were read from. Passing TimeSpan.Zero pins them to UTC. One edge I should confirm: that constructor throws if the value's Kind is Local and the offset differs. ParsedDateTime comes from parsing the bucket string, so it is probably Unspecified, but I'll check the parse call. The sibling report controllers get the same zero-offset treatment, along with invariant formatting of the "@Value" substitution, so the endpoints stay consistent.

The bucket strings use "dd/MM/yyyy HH:mm". In that format "/" is the culture's date separator, so on some hosts the string comes out with dots or dashes and may no longer round-trip through the later parse. Formatting with CultureInfo.InvariantCulture fixes the separator. I need to confirm the file imports System.Globalization, and ideally that the parse side also uses the invariant culture.

Tests should pin down the following. Hourly 10:30 to 13:15 gives Count 4 with the last entry in hour 13. Daily 1st 08:00 to 3rd 07:00 gives 3. Monthly 15 January to 10 March gives three months, and yearly gives the analogous result. Equal start and end give 1, and reversed ranges give 0 in every branch, including a same-month reversal. Timestamps equal the UTC epoch for the bucket when the process time zone is not UTC. Bucket strings keep "/" under a culture with another date separator. Paging with skip past the new last bucket should return an empty page.